The surface work package code has naming that does not match the rest of the codebase. An internal init helper is capitalised unlike its sibling methods, and some local names mislead or mean nothing. The names should be tidied so the code reads consistently and honestly, with no change in behaviour.

SurfaceWorkPackage exposes an internal SurfaceInit() that the derived read and write packages call from their doInit overrides. It is the odd one out among methods like doInit and getDroid, which start lower-case, so I'm renaming it surfaceInit. In the 2D horizon lookup, the loop casts the enumerator's current item to SeismicLine2D but stores it in a variable called lnset, which suggests a set rather than a single line. I'm calling it line. The Droid comparison and the assignment of hip stay exactly as they are.

This is an internal rename, so every caller has to change with it. That includes the doInit overrides in the read and write work packages and any other subclass, which I still need to search for, because a missed one won't compile. I'm doing related cleanups in sibling files in the same pass. There are no behaviour edge cases to cover. A successful build and the existing read and write paths working as before are the check.